The tracking and statistics class is hard to read and review. Almost every method ends with a `return;` that does nothing, many stub methods contain nothing else, and several methods declare temporaries up front with names like `str1`, `num1`, `data1` and `event1` and assign them later. Nobody can tell at a glance which methods really send events and which are empty. I want the class tidied into ordinary, readable C# with meaningful local names. Behaviour must not change at all: the same events, the same guards and the same save-marker order.

Right now `GameStatistics` mixes a few methods that do real work with many placeholders. The real ones are the economy senders (`AncientTokens`-style coin tracking, `Friendship`, `Gold`, `Manastone`, `SkullsFree`, the energy source event), `LaboratoryProgression` and its three wrappers, `SendFunnel`, `StartExpedition` and `IsPackageShopFunnel`. The placeholders are methods such as `CoocooDungeon`, `CreatureUpgrade`, `PVPResult` and `RemoveMonster`, which only contain `return;`. Because the bare `return;` is the same in both groups, the empty methods look like they do something, and the real ones carry a useless extra line at the end.

What bothers me is readability, not correctness. The trailing returns are no-ops in void methods, so I can delete every one of them. I keep the early `return;` statements inside guard blocks, because those are real control flow: the null or invalid checks before `EconomyEvent.SendImmediatly`, and the lobby, world_map and tutorial_region level check in `SendFunnel`. The stubs become empty bodies. I leave them in place and keep their signatures, since callers elsewhere probably still call them and removing them would turn a cleanup into an API change.

For the methods that declare locals at the top, I move each declaration to its first assignment and give it a name that says what it holds: `saveFilePath` in `SendFunnel`, `regionId` and `region` in `StartExpedition`, `shopData` in `IsPackageShopFunnel`. Where an event object is built and sent right away (`CampProgressionEvent` in `LaboratoryProgression`, `ActivityEvent` in `StartExpedition`), the local adds nothing, so I call `.Send()` on the new instance directly. I considered keeping the event variables for debugging, but nothing else reads them, and the one-liner matches the style already used by `EconomySourceEvent` further down.

One detail needs care. `StartExpedition` passes `(object) num1` to `RegionDataManager.GetDataWithValue`, and I want to drop that cast. If the parameter is declared as `object`, the int boxes implicitly and the same overload is called. If some overload takes an `int` or is generic, removing the cast could bind to a different method. I still need to check the signatures on `RegionDataManager` before relying on this. If there is any doubt, I keep the cast.

`SendFunnel` keeps its existing order. The marker file is checked with `ES2.Exists`, then saved with `ES2.Save<string>`, and only then is `FunnelEvent.SendImmediatly` called. The comment already warns that a failed send is not retried. Changing that would change behaviour, so it stays exactly as it is, and only the variable name changes. The `CompareTo(...) == 0` checks also stay as they are.

Nothing outside this class should need to change, because every public signature stays the same. To verify, I would pin down the observable behaviour. `SendFunnel` should skip when the lord level is not 1 for the guarded funnel names, skip when the marker exists, and otherwise save the marker and then send once. `IsPackageShopFunnel` should return false for a missing shop or an invalid `packageGroupid`, and otherwise return whether the popup data exists. `StartExpedition` should look up the region by the converted hex code and send a `start_quest` activity. A compile check does not confirm that the `GetDataWithValue` call still binds to the same overload.